The visibility tracker for NList calls its tracked list "list1" in the field, the constructor parameter and the two event handlers (OnList1Event, OnList1FocusChanged). The class tracks one list only, so the "1" suffix is misleading: it hints at a second list that does not exist, and it makes the code harder to read and search. Please rename these so they describe the single list being tracked. Behaviour must stay exactly the same: the same events are subscribed and unsubscribed, and the visibility checks and timing log run as they do now.

Today NListVisibilityTracker keeps one readonly NList in a field named list1. The constructor takes a parameter with that same name. It hooks FocusGained and FocusLost to OnList1FocusChanged and ListEvent to OnList1Event, and the dispose path unhooks the same three. The field is also read in the CheckTime label inside the visibility check and in GetGenerateVisibleTiles, which passes it to GenerateVisibleTileList. Nothing in the class deals with a second list, so the numeric suffix carries no meaning and suggests something that is not there.

I'll rename the field and the parameter to list, and the handlers to OnListEvent and OnListFocusChanged. Because the parameter and the field now share a name, the constructor must assign with this.list = list. That is already how it reads today with list1, so the pattern stays the same. The event subscriptions inside the constructor then use the parameter, which is the same object as the field, so nothing changes there. I considered a more descriptive name tied to the list's role, but the class name already says it tracks an NList, and list is enough. Renaming only the field and keeping the handler names would leave the same misleading "1" in place, so all of them go together.

The handlers are private and the field is private readonly, so no outside code should reference them. A quick project-wide search for OnList1 and list1 is still worth doing, in case reflection or some other code uses those names. Subscribe and unsubscribe must use the same handler names. If I renamed only one side, the -= would fail to compile rather than silently leak, which is reassuring. The CheckTime label string changes only in its interpolated variable, so log output still reads "CheckVisibilityChange" followed by the list's Name.

This is a pure rename, so existing behaviour tests are the right check. Focus changes and list events should still trigger the delayed visibility check, disposing should detach all three handlers, and GetVisibleTiles should return the same sets as before. A test that raises ListEvent after dispose and confirms no check is scheduled would confirm that unsubscription still matches subscription.